The helper in G1Stage1Settings that maps a wire GameObject to a spawn-position slot has a misleading name. It reads as if it cuts or connects a wire, but it only works out an index from the wire's name. Both the cut and the connect branches call it, and anyone reading those spots has to open the method to learn it just returns a number. I want it renamed so the name says it returns an index, with the same behaviour as today.

Right now the method named cutconnectwire takes a GameObject and returns an int. It starts i at 0 and sets it from substrings of wire.name, for example "Half" gives 0. The caller then feeds that int to spawnPositions.transform.GetChild to place a newly instantiated wire. The name suggests an action on the wire, but the method has no side effects I can see in its opening lines. It only classifies the name into a slot number. It is also lower camel case, unlike the PascalCase methods it sits beside, such as ChangeStage and GetComponent. I'll rename it to WireIndex, which says what comes back and is used for.

There are two call sites, both in the same input-handling block. One passes selectedWire's G1WireDrag.connect and the other passes .cut, and both must point at the new name. Since this is a rename only, the mapping logic and return values stay exactly as they are. The method is implicitly private, so it probably has no callers outside this class. I'll still search the project for any other cutconnectwire reference, and check for SendMessage or string-based lookups, before relying on that. A regression check should confirm that cutting and connecting each wire type still spawns the result at the same spawn-position child as before.